Five behaviours in the game, covering the race, the tournament and the online lobby, have no regression coverage, so they could quietly break again. The wanted checks are these. During the race's end count-down, the skip text shows and a tap ends the race. Two-player effects sit at height 77 instead of 55. A tournament rival with no record gets a random rate rather than the weakest-CPU value. Logging in from the lobby keeps the server profile's draw count. The VS badge keeps a depth scale of 1. The class summary should list these too.

The slip test class already covers a run of small behaviours, such as the CPU's dive wait, item select and the national streak title. Its summary says where each case lives. Five more behaviours need the same treatment: the race's end count-down (7.1), the two-player effect anchor (7.7), the tournament start button's rival rate (7.5), the lobby login (7.2) and the VS badge (8.7). No production file changes here, so this is coverage for behaviour the game is meant to have, plus a longer summary that names the new cases by section and job.

For the race I need a MainGameManager with its serialized effectAnchor and skipText fields filled, so a small builder that hangs both off child objects makes sense. The count-down test starts StartEndCountDown(true), the case where a CPU finished first. It checks that the skip text turns on, then runs 40 frames through UpdateMethod the way the main game scene drives it, and confirms the state has not reached GAME_END. For the tap, I would rather not fake input through Unity. I will set the DOWN slot of TouchManager's mTouchFlg array for touch 0, which is what its Update probably records for a touch that begins this frame. One more UpdateMethod call should then end the game and hide the skip text. The skip probably calls MainCharacterManager's TimeUp, so that singleton has to exist first.

The effect anchor test flips the game mode between MULTI and SINGLE and calls Init(null) each time. The anchor's local y should be exactly 77 and 55. Checking both directions makes sure the single-player height is not disturbed by the two-player value.

The tournament case is the fiddliest. I set the prefectural tournament with pattern 0 and battle count 0. I build Scene_Tournament on an inactive root so only the start button's path runs. A BattleStartProduction goes in, the button type is START_GAME, and one bracket row of schools 0 to 7 is added before calling OpenLayer. The rival is school 1, which has no record. SchoolData's winning percentage for the battle opponent still reports -1 for "no record". That value is what always picked the weakest CPU, so the scene's own winningPercentage must be drawn instead from 0 to 0.8, like the bracket simulation. An InRange check fits, since the value is random.

The lobby needs more scaffolding. OnlineUser cards need their text meshes, the TMP battle labels, a chara anchor, a frame and a lobby frame with a card. OnlineMain needs Scene_Online with both user data objects, an OnlineJapan with its target, effects and map image, the named frames, the remaining text, both user cards and an inactive ranking. The login test signs up through NiftyNetwork and then edits the WeeklyData row on the server to 10-4-7. It stores the last-seen lose count as 4, so no battles are counted while away, and marks the first help as seen. Then it calls Show with the scene already in MAIN. Afterwards the network profile in SchoolData must read 10 wins, 4 losses and 7 draws. The draws are the point: they are the field at risk of being dropped or reset.

The VS badge test places the badge at z -30, calls PlayFase1 and runs 8.5 seconds, because the badge appears at 8.3 s. The badge should be active with a z scale of exactly 1. A tween that scales only x and y, or that zeroes z, would fail this. The longer waits use PlayerLoop.Run with a 0.05 step, like the other tests.